The Disturbance Analyzer view container still maps to the old trace-based import and export panel types. Other measurements use data-oriented import/export panels. The Disturbance Analyzer's panels have moved to that same data-based model, so its view container should point at the new data panels. That way importing and exporting from this measurement's view behaves like the other measurements.

In this host, a dictionary maps each view container name to a pair of panel types. The first is for import and the second is for export. Most entries, such as StripChart, Apd and FreqScan, use "ImportDataPanelInfo" and "ExportDataPanelInfo" types. "DanViewContainer" is the exception: it still points at DanImportTracePanelInfo and DanExportTracePanelInfo. The DisturbanceAnalyzer namespace now provides data-style panel infos, so this entry needs to reference DanImportDataPanelInfo and DanExportDataPanelInfo, keeping import first and export second. I could leave the trace types in place alongside the new ones, but the map holds exactly one import/export pair per container. Switching the one entry is cleaner.

Other files also have to change. The new panel info classes must exist in the DisturbanceAnalyzer namespace, and the old trace panel types probably get removed or retired. I still need to check for any other references to the Trace types, such as registration or SCPI wiring, so the build does not break. A test should confirm that resolving "DanViewContainer" gives the two new types in import-then-export order. It should also confirm that the other container mappings are unchanged.